The second point of the U_MB7_73_77 test is set to the calibrated 7.3 V setpoint plus 0.77. That puts it well beyond the 7.7 V point its result name U_MB7_7,7_MIN refers to. The second point should sit at about 7.7 V, so that the stored value measures what its name says.

In U_MB7_73_77 the first point drives the output to UBe7, which is the setpoint that gives 7.3 V, and records the reading under U_MB7_7,3_MAX. The second point calls ZNastav(UBe7 + 0.77, 0), waits 300 ms, averages with CtiPrumer and stores the result as U_MB7_7,7_MIN. If UBe7 corresponds to 7.3 V, adding 0.77 aims at roughly 8.07 V and not at 7.7 V. The offset is probably a mix-up with the "77" in the name. The fix is to step by 0.4 from the calibrated setpoint. That keeps the calibration offset carried over, as the doc comment intends.

I keep the relative step instead of using an absolute 7.7. An absolute value would lose the calibration correction. I also update the doc comment so it says 0.4 rather than 0.77. A check should confirm that the U_MB7_7,7_MIN reading lands near 7.7 V. The limits for that result still need a look.